The POS self-checkout window still formats its amounts through the client library's CommonFunctions.ConvertToAppFormat. That covers the discount percentage, the amount discounted, and the zero values written back when a card, voucher or discount is cancelled. Related code in the same feature already uses the shared validation library's formatter. Mixing two formatting paths makes it easy for currency text to drift between screens. I want every currency value this window writes, to the screen or to the saved header row, produced by the validation library's formatter with the same "CURRENCYFORMAT" format as before.

Right now this part of the self-checkout window calls CommonFunctions.ConvertToAppFormat with "CURRENCYFORMAT" in five places. Two of them write to the saved header row: REFERENCE_NO_2 gets the discount percentage from txtDiscountPercentagePOS, and REFERENCE_NO_3 gets doubleFinalDisc. The other three reset text boxes to a formatted zero. One resets the discount before TextBox_PreviewLostKeyboardFocus is run by hand. Another resets txtCreditCards when the card picker is cancelled, and the last resets txtVoucher when the voucher mode is closed. After each reset the lost-focus handler recomputes the totals from that text.

The goal is a single formatter. Other files in this set are moving to GSValidatation.ConvertToAppFormat from Evtaren.G8CLS.ValidatationLibrary. Some of those files already import that namespace, and one sibling partial now passes "CURRENCYFORMAT" explicitly where it used to rely on the single-argument call. If this file keeps calling the CommonFunctions version, it keeps a second code path. That path may also be going away or changing elsewhere, which I still need to check. So I'll add the using for Evtaren.G8CLS.ValidatationLibrary and switch each call to GSValidatation.ConvertToAppFormat with the same arguments.

I considered leaving CommonFunctions.ConvertToAppFormat as a thin forwarder and not touching the call sites. The rest of the set rewrites call sites directly, though, so matching that keeps the code consistent and makes any leftover references easy to find. I'm keeping the format string "CURRENCYFORMAT" unchanged everywhere. That way the only thing that changes is which formatter runs.

One thing to watch is that the zero resets feed straight back into TextBox_PreviewLostKeyboardFocus. That handler probably parses the text, so the new formatter's "0" output has to parse back to zero the same way the old one's did. Otherwise cancelling a card or voucher could leave a non-zero total. The discount line passes raw text box content, which could be empty or non-numeric, and I should check how GSValidatation handles that compared with the old helper. The odd self-assignment, txtCreditCards.Text = txtCreditCards.Text = ..., I'll leave as it is. Other CommonFunctions members such as objDatasetTosave stay where they are.

A test should pin down a few things. Resetting the discount, card and voucher should write the same formatted zero as before, and the totals should recompute to the same values. REFERENCE_NO_2 and REFERENCE_NO_3 in the saved row should hold the same strings for a sample discount percentage and discount amount. Finally, a grep after the change should find no remaining CommonFunctions.ConvertToAppFormat call in this window's partial files.